The game-state enumeration sits inside GameManager. Every script that switches on or sets the state has to qualify it through that class, so code like the level-selection screen depends on the manager type just to name a menu or play state. The states should be a standalone type that any script can reference directly.

Right now SelectionManager switches on GM.gameState and calls GM.SetGameState using GameManager.GameState.PLAY, MAIN_MENU and STORE. Depending on the state, it loads "Level" plus the selected level, "Menu" or "Store". The enum is nested in GameManager, so every consumer has to go through that type. I'm moving the states out into a top-level GameState enum with CREDITS, MAIN_MENU, SELECTION, SETTINGS, STORE and PLAY. That way other scripts can use the states without the GameManager prefix. I'm not adding a using alias in each file, because that would keep the dependency and only hide it.

Once the nested type is gone, every reference to GameManager.GameState across the project breaks at compile time. That includes GameManager's own gameState field and its SetGameState signature, which probably need to change to the new type. The compiler will catch any I miss. In this file only the qualifier changes. The switch cases, the scene names and the analytics dictionary built in the level-select method stay as they are. A quick check is that picking a level, the main menu or the store still loads the same scene as before.